The generated chain-of-command wrappers for the leave request type declare `noOfAttachments` and `convertLeaveReqToTransEmail` as overrides. The project no longer builds because those methods have no matching overridable member to override. These wrappers need to compile again, and the attachment count and leave-to-transaction email conversion should keep behaving as they do now.

Both wrapper methods are declared `public override`. That only compiles if a base type exposes a virtual, abstract or override member with exactly that signature, and the compiler probably reports that there is none to override. Other wrappers fail the same way: `hasAttachment`, `noOfAttachments` and `DocumentLifeCycle` on the allowance, bank, benefits, dependents and identification types. One of them already suppresses warning 108 around these methods, so treating them as hiding methods fits that code. I drop `override` and leave the methods plain `public`. I could instead make the base members virtual, but those belong to the base types, and that would widen the fix beyond the wrappers. Adding `new` would silence the warning but does nothing for the build.

The method bodies stay unchanged. When no extension handlers are registered, the base count or conversion still runs directly. What does change is dispatch: a call made through a base-typed reference no longer reaches these wrappers, and those call sites still need a look. A test should check that the project compiles. It should also confirm that, with no handlers registered, `noOfAttachments` returns the base count and `convertLeaveReqToTransEmail` performs the base conversion.